The ad-hoc "add chart" window can break when a report has no subtotals or groups stored, and chart-type names can show up as an unexpected alias. The dialog should list the count-by-field first, then the subtotals, and show readable chart names.

Today `ChartHost.KnownCharts` is built from `Enum.GetValues(...).Distinct()` and labels each value with `t.ToString()`. If `ChartType` has several names for the same number, that `ToString()` may return any of those names, so a label such as "Simple Bar Chart" is not reliable. I will group the enum names by their parsed value and label each value with the first of its names that `Enum.GetNames` returns, spaced at case changes. In the report service, `SubTotals` is passed through as-is and `Groups` falls back to `current.Groups`, so either can be null. I will default both to empty arrays so the dialog code never meets a null.

The test opens `AddAdHocChartWindow` and checks that the definitions come out as Count, then Sum. It also checks that `SimpleBarChart` maps to "Simple Bar Chart". Finally it checks that `NoChart` is not offered. Where `NoChart` gets filtered out probably lives in the dialog model, and that still needs a look.